A node in the MIB wrapper can't tell callers its own label, its description, its full dotted name or its numeric OID. Anyone who loads a MIB and walks the tree has to reach into the native struct to get at this. I'd like these exposed as managed strings on the node. Then names and OIDs can be shown, and a text OID can be turned into the other form.

Today MibNode wraps a native tree pointer, m_pNode, and offers navigation such as Parent through GetParent(). It exposes none of the node's text, so the label, the description, the sub-identifier and the path from the root are all out of managed reach. I'll add Label, Description, FullName and OID as read-only properties. Each builds its string once and caches it in a field, m_sLabel and the others. These fields have to be declared on the class if they aren't already. Label and Description copy the sbyte* data with new string(). Description stays empty when the library kept no text, because description is only filled in when save-descriptions was turned on before init. FullName and OID recurse through GetParent() and join with dots. At the top, where the parent is null, each returns only the node's own part. I'm relying on the parent's own cache instead of walking the native parent links by hand.

A null m_pNode gives empty strings. sub_id is read as the 64-bit field from the struct layout. The registry can then offer ResolveToName and ResolveToOID on top of Find. A test should load a small enterprise MIB and pin down both directions of resolution, the empty result for an unknown OID, and the label, description and parent label of a node.